The PDF object model uses names that do not say what the types are: BlobValue, IntegerValue and NamedValue. Anyone reading the separation color space or the writer code has to guess what they mean. The types should carry names that plainly match the PDF concepts they model, with behavior unchanged.

SeparationColorSpace keeps its tint transform as an Either<PdfDictionary, BlobValue>. It takes that in its constructor and returns it from GetItems. BlobValue is really a PDF stream: it has a dictionary plus data, which WriteBlob in the serializer writes out. IntegerValue is really an indirect reference, written as number, generation and the reference marker. NamedValue is an indirect object with a key and an item. I am renaming these to PdfStream, PdfReference and PdfObject so they sit next to PdfDictionary and PdfName.

This is a pure rename, so I am not adding wrappers or aliases. The Either type parameter has to change in this class, in ColorSpaceFactory where the tint transform is built, and in every TryResolve<PdfStream> call. IDrawableRegistry, ValueSerializer, DocumentReader and JumpChainResolver also use these types. While I am there I am replacing unclear accessor names such as lrc and GetIntegerValue with GetInt. One thing to watch is the hard cast to PdfObject in JumpChainResolver. It must keep its current throwing behavior. Existing color space and serialization tests should pass unchanged. A round-trip test that writes and then reads a separation with a stream tint transform would confirm nothing has shifted.